The payment e-mail routine holds its client-email lookup query in a local simply called `str`. That tells a reader nothing, and the same vague names (`str`, `temp`, `temp2`) turn up in other forms across the project. Give this local a descriptive name that fits the Hungarian-style convention the form already uses (`sCorreoPdf`, `stFormula`, `iidPago`). Behaviour must stay exactly the same.

In the e-mail sending routine, a local `string str` is declared near `sCorreoPdf` and `stFormula`. Inside the per-row loop it is assigned the formatted query, which joins pago, Compra and Cliente and uses isnull to turn a missing address into an empty string. It is then passed straight to `Funcion.SEscalarSQL(cdsRegion, ...)` to fill `email`. The only problem is readability: `str` does not say the value is a SQL statement, while locals such as `sCorreoPdf` and `stFormula` use prefixed names. I'll rename it `sSql`. The prefix marks it as a string and the word says what it holds, which matches how other forms name their SQL variables.

This is a pure rename. The query text, the `{0}` argument built from `colidPagoNeg`, and the call to `SEscalarSQL` all stay as they are. I need to change both the declaration and every use in the method so it still compiles. Since `sSql` is a new name here, I should check the method doesn't already declare a local or field `sSql` that would clash. The other forms get the same treatment in the same pass. Behaviour doesn't change, so there is nothing new for a test to pin down. A build plus one run of the e-mail flow that reaches the email lookup is enough.